An HTML file whose meta tag names a charset that the runtime recognises but has no data for, such as hz-gb-2312 under Mono, makes the import fail instead of falling back to the default encoding. Such files should import like files with an unknown charset, and the temporary output file should not be left open on failure.

In detectEncoding, a charset name from the meta tag is resolved to an encoding. An ArgumentException, which is what the framework throws for a name it does not know, is caught so that the default encoding is used. A name the framework knows but cannot provide data for raises NotSupportedException instead. That escapes detectEncoding and aborts the import. By then the temporary output file is already open, so it stays open and probably cannot be deleted. I will treat NotSupportedException like ArgumentException and fall through to defaultEncoding. I prefer that to a broad catch, which would hide real faults.

As a second guard, the detectEncoding call will close outputFile before rethrowing any exception. For the test, I add a page declaring charset hz-gb-2312 next to the existing no-such-set case. It should produce the same mis-decoded "GrÃ¼ÃŸe" token, which shows the default encoding was used and nothing was thrown.